The animated expander behavior misbehaves in two ways. If the Expander's IsExpanded is set before the control has loaded, expanding or collapsing can fail because there is nothing to animate yet. Also, when the user toggles the expander again while an animation is running, the content can end up hidden or shown in a way that does not match IsExpanded. The final visible state should always match IsExpanded.

Right now the first early return in AssociatedObject_Collapsed and AssociatedObject_Expanded checks only isAnimating. Both then use _expandSite, which is probably assigned when the control loads, so an Expanded or Collapsed event raised before then, for example from IsExpanded set in XAML, reaches a null _expandSite. I'll add a null check on _expandSite to the same early return in both handlers. Before load there is nothing to animate, and the template should pick up the initial IsExpanded by itself. That needs a check. The second problem is in the Completed callbacks. Toggles made during an animation change IsExpanded but start no animation. Yet the collapse callback always sets _expandSite to Hidden and the expand callback never touches visibility. The last state can therefore disagree with IsExpanded.

I could queue a reverse animation instead. It is simpler to have both callbacks read sndr.IsExpanded when they finish, and show the site as Visible or Collapsed to match. I'll use Collapsed rather than Hidden so a collapsed expander gives up its layout space. Clearing the Height animation stays as it is. Tests should cover setting IsExpanded before Loaded, and collapse-then-expand and expand-then-collapse during an animation, each ending with visibility matching IsExpanded.